In the SharePoint Online source, renaming an output column and then changing a connection setting, such as the password, forces a metadata refresh. After that refresh the column should keep its new name, and PrimeOutput should still fill it with the right list values. A list with two fields that share one title should also get two distinct columns, in both the component and the export, with neither one lost. Packages depend on both: renames must survive refreshes, and real lists do repeat titles.

Changing a custom property makes the source rebuild its output metadata on the next Validate. I suspect it matches existing output columns to list fields by column name, not by the field's internal name. If so, a column the user renamed from "Due Date" to "Due" no longer matches its field. It probably gets dropped and recreated under the field title, or its values land in the wrong column. The destination shows the same kind of confusion: its lookup of existing columns has the name and the stored "Id" property swapped. I am fixing that mapping there so it keys on the internal name, and the source needs the same treatment. The internal name is stable and unique, while the title is neither.

Duplicate titles are the other half of the problem. When two fields are both titled "Note", naming columns by title alone makes them collide. The outcome I want is one column per field, each of the fields sharing a title labelled with its title followed by its internal name in parentheses, for example "Note (Note)" and "Note (Note0)". The export should follow the same rule. This needs a test list whose fields share a title, and an Export helper that can take a list name.

The tests should pin down three things. The refreshed source must validate. After the refresh, the row from PrimeOutput must hold the Due Date value under "Due", and "Created By" must read "Alice Smith:7", so values are shown to stay aligned with columns. Exporting the Meetings list must give a header of ID, Note (Note) and Note (Note0), followed by a row with "first" in the first Note column and "second" in the other.